The SYBENEX_CONTROL_COMMAND members that the controller code uses for raw commands and presets follow no consistent naming. SEND_RAW_CMD abbreviates, SET_PRESET puts the verb first, and MOVETO_PRESET joins two words. We want these members renamed to one consistent scheme across the project and every call site updated to match, so the command set reads uniformly and the code keeps building. The numeric command values sent to the device must not change.

The send-raw-command, set-preset and move-to-preset helpers in this controller each build a one-element structMessage array, call Initialize, set lCommand by casting a SYBENEX_CONTROL_COMMAND member to int, and pass the message to objController.ExecuteCommand. The raw-command helper puts the device ID in lSourceNum and the command text in strCommand. The two preset helpers put the preset number in lSourceNum. The problem is naming. The enum members SEND_RAW_CMD, SET_PRESET and MOVETO_PRESET probably no longer exist under those names, because the enum's definition is being renamed elsewhere. The new names are SEND_RAW_COMMAND, PRESET_SET and PRESET, so these references have to follow or the build breaks.

I am only repointing each lCommand assignment and leaving the message layout alone. That means the same field use, the same single-message array and the same ExecuteCommand call. I could add alias members to the enum so old call sites still compile, but that keeps two spellings alive, which is the inconsistency we want to remove. The comments that name the command codes also need updating so they don't refer to names that are gone. What I can't see from here is whether the renamed members keep their old integer values. I need to check the enum definition, and any other file that references the old names, such as serializers or switch statements on the receiving side. A test should assert that the lCommand value each helper sends equals the value the device expects for raw command, set preset and go to preset, so a rename can't quietly change what goes over the wire.